The rage tuning values are tangled. Several named gameplay numbers, such as the trial-failure penalty, the low-health penalty and the trial-success bonus, also drive things that have nothing to do with them: the autosave interval, the STYLE reward bands, the health level that re-arms the low-health penalty, the rank rewards and trial time limits. Meanwhile the real death penalty, kill window, trial-failure and low-health hits, and the meter's top value in the log are written as bare numbers. Retuning one value quietly changes unrelated behaviour. Each value should control only its own meaning, and how the game plays today should not change.

Right now the rage code reuses constants wherever their values happen to match the number needed. The save check in the update loop compares saveTimer against TrialFailHit because the interval is 30. The STYLE bands use LowHpHit, TrialWinBonus and EyeCheckEvery for 25, 40 and 45. The low-health re-arm check compares hp against TrialWinBonus. The S and A rank rewards use TrialFailHit and LowHp. The trial builder's time limits and goals lean on TrialFailHit, StyleWindowSecs, TrialWinBonus, EyeCheckEvery, LowHpHit, LowHp and EyeQuietFirst as clamp bounds. The places where those names actually mean what they say are bare numbers instead: TrialFail calls AddRage with -30, the low-health hit passes -25, the death hit is -125, the kill window opens at 6 seconds, and the log line prints "/ 525".

That is backwards. If someone raises the trial-failure penalty, autosaves slow down, the S rank pays more, and kill, air-kill and style trials get different time limits, while the failure penalty itself stays at 30. The fix is to swap the two sides. Incidental numbers become plain literals with their current values, and each semantic use takes its named constant. So TrialFail uses -TrialFailHit, the low-health hit uses -LowHpHit, the death hit uses a death-penalty constant, the kill window uses a window-length constant, and the log prints ScaleTop. ScaleTop is what the HUD already divides by for the marker position.

Another option is to invent a fresh name for every coincidental number: save interval, each style band, the re-arm health level, every trial clamp. I'm not doing that. Most of these values are used once and sit next to a comment explaining them. A dozen single-use names would just scatter the meaning. Literals with accurate comments read better. The trial comments that currently say "clamped between the style window length and the upper bound" or "capped at one style window" describe the coincidence, not the intent, so they get rewritten to state the actual seconds.

The one place where the real constant stays is the low-health threshold itself. hp <= LowHp is the genuine meaning, so it remains. The rank reward for A and the 15-second trial clamp bounds, which are 15 by coincidence, become literals. The death and kill-window values need constants that hold exactly 125 and 6. ScaleTop needs to hold 525. I should check what type ScaleTop is, so the log string still reads as a plain number. The same cleanup is happening in the HUD drawing and in the first-trial timer range, so those stop borrowing TrialWinBonus, TrialFailHit, StyleWindowSecs and EyeQuietFirst for layout and timing.

Edge cases mostly come down to making sure no value moves. Every substitution has to match: 30 for the save interval, 25, 40 and 45 for the bands, 40 for re-arm, 30 and 15 for the S and A ranks. The trial clamps come out as 12 to 40, 10 to 45, 3 to 12 with 25 seconds, 15 to 60, 15 to 40, and a 14 to 30 ceiling on the style trial. Under RageLock the death still goes through AddRage, so that path is unchanged.

A test should pin down current behaviour first. Expected deltas are -125 for a death, -25 for low health, -30 for a failed trial, and the P, S, A and D rank rewards. The style bands should hold at the 100, 1000 and 2000 boundaries. Autosave should land at 30 seconds, and the trial time and goal values at a couple of difficulties. The real guard is a second check: change TrialFailHit, LowHpHit or TrialWinBonus, and confirm that only the penalty or bonus they name moves.